The project editor's achievement-percentage slider shows the opposite of the stored value. A project saved at 60% appears at 40%, even though the slider's labels run from 0 to 100. Users reading or adjusting progress see misleading figures. The slider should show the stored percentage as it is, and whatever the user sets should be saved unchanged.

Right now LoadProjForEdit sets trackBarControlAchievementPercentage.Value to 100 minus ActualAchievementPercentage. FillModel subtracts from 100 again when it writes the value back, so the number round-trips and nobody notices anything in storage. On screen it is wrong, though: a project stored at 60 puts the slider at 40. Because both directions carry the inversion, fixing only one would corrupt data on save. The right move is to drop the subtraction in both places rather than add a relabel or a reversed-axis trick to match the math. The slider's Maximum is 100 and its labels already read 0 to 100, so a direct mapping fits it. I'll also replace the comment that describes the inversion.

The existing A005 test asserts a slider value of 40 for a stored 60. It has to expect 60 now. Its check that FillModel yields 60 still holds. I also want a new test that pins the user-edit path. It sets a project to 30, loads it, confirms the slider reads 30, moves the slider to 45, calls FillModel, and expects exactly 45 to be stored, with no hidden transform either way.